The Intranet bUnit tests render pages in isolation, so nothing the real layout provides is present. Dialogs such as the advanced search, tooltips and snackbar messages have nowhere to appear, and tests cannot open or inspect them. The shared test context should render a component the way the layout would, with these MudBlazor hosts present and reachable from the tests.

Today the test context only sets up services. It adds the Intranet services, initializes the Fluxor store, and wires the HttpClient to the in-memory stub API. Tests then call Render on a page directly. MudBlazor puts dialogs, popovers and snackbars into provider components that the layout normally hosts. Without those providers, calls through IDialogService and snackbars go nowhere. The advanced-search dialog, which receives a cascaded MudDialogInstance, can't be opened and asserted. Popover-based info-bulles, like the ones the dossier table toggles, probably fail or fail to render.

I'll add a generic helper on the base context. It renders MudPopoverProvider, MudDialogProvider and MudSnackbarProvider, then the requested component with optional parameters. I'll expose the dialog and snackbar providers as protected properties so tests can look for markup inside them. Registering the providers in each test would duplicate the same three lines everywhere, so one helper is cleaner. The providers must render before the component, because a page that opens a dialog during initialization needs them to exist already. I'll also implement xUnit's IAsyncLifetime and route DisposeAsync to the base context's async disposal. That way MudBlazor services that only support async disposal are torn down properly. A test should open a page, trigger a dialog, and find its content under Dialogues.